In GameManagerScript, the private string fields that hold PlayerPrefs key names are named as if they held the values themselves: `money`, `trackId`, `hullId`, `wheelsId`, `music`. The real values sit in fields like `availableMoney` and `nextTrackId`, and the save code passes parameters like `moneyV` and `trackIdv`, so reading save, load and music code takes effort to tell key from value. Give these fields names that clearly mark them as storage keys, in line with the existing `nickKey` and `savedKey`. The stored key strings, and so existing player saves, must not change.

Right now GameManagerScript keeps PlayerPrefs key names in private string fields. Two of them already end in "Key" (`nickKey`, `savedKey`), but `money`, `trackId`, `hullId`, `wheelsId` and `music` do not. The save path calls `PlayerPrefs.SetFloat(money, moneyV)` and `SetInt(trackId, trackIdv)`, and `loadState` does `this.availableMoney = PlayerPrefs.GetFloat(money)`. A reader sees `money` next to `moneyV` and `availableMoney` and has to stop and work out which is the key and which is the value. `setPlaying` and `shouldMusicPlay` use a field `music` that is only a key, yet it reads like a toggle. `recordPrefix` is already clearly a key fragment, so I leave it alone.

The fix is a rename only. I append "Key" to those five fields so they match `nickKey` and `savedKey`, and I leave the string literals ("TrackId", "HullId", "WheelsId", "Money", "Music") exactly as they are. That literal part matters. PlayerPrefs looks entries up by the string, not the field name, so if the literals changed, existing saves would stop loading. `loadState` would then read 0 from the missing keys, and music would default to playing. I also keep the odd indentation as it is so the change stays small.

I considered folding these into const strings or a static class of key names, which the mix of naming styles sort of invites. That touches more than the task asks and changes the fields from instance to static, so I leave it for later. Plain renaming makes the intent clear at no cost.

Every use has to change with the rename. In this file that means the save method that writes `savedKey` as 5 and then money, track, hull and wheels; `loadState`; `setPlaying`; and `shouldMusicPlay`. The fields are private, so nothing outside the class can refer to them, and the compiler will catch any use I miss. The money, track, hull and wheels names also collide in spirit with things like `trackIdv` and `nextTrackId`, so I need to rename the fields and leave those other identifiers alone.

A test should check that a save written before the rename still loads after it. Seed PlayerPrefs with "Saved" = 5, "Money", "TrackId", "HullId" and "WheelsId", then call `loadState`. It should return true and fill `availableMoney`, `nextTrackId`, `currentHullId` and `currentWheelsId` from those values. Another test should set "Music" to 1 and expect `shouldMusicPlay` to return false, then set it to 2 and expect true. That pins the stored key strings in place.